The aquadata plug-in's tests only drive the plug-in on its own. Nothing checks that the real main program, installed with the plug-in in its plugins folder, finds the driver when the meter is picked, loads it from that folder, connects and reads the meter over the serial line. Nothing checks either that the plug-in shows German texts after a language change. A test of this full path is wanted so that packaging or loading faults are caught before users run into them.

Today the test project builds a MeterLine with its own temporary folder and COM port and exercises the plug-in directly. The host form, TALRILIAWinII, resolves its plugins, documentation and config folders through the static fields DEVICEDRIVERPATH, DOCUPATH and CONFIGPATH. So to run it against a throwaway installation I need to point those fields at line.Dir before the form is constructed. They are non-public, which is why I set them by reflection, not by changing the program. I give DOCUPATH and CONFIGPATH a trailing "/" on the assumption that the host joins file names onto them by string concatenation; that is worth a quick look. I also create documentation/de and documentation/en, because the host probably expects them at startup.

The helper copies aquadataPlugin.dll and MELVARAControls.dll from the plug-in's Debug net48 build output into plugins/aquadataPlugin, and the German satellite assembly into plugins/aquadataPlugin/de. That means the plug-in must be built first, and the path is tied to that configuration. I then show the form in Normal state and pump messages so the loader runs. The caller disposes the host. The test should pin down that picking the meter activates aquadataPlugin.aquadata, reaches CONNECTED and reads the fabrication number. It should also check that switching CurrentUICulture to "de" and calling cultureChanged gives "Seriennummer:", which proves the resources resolve from the plug-in's own folder.